The mining-lines computation for the current survey and the archive of project objects cannot be reached from the main window. The menu bar offers only Project, Survey, DTM and Print, so a user has no way to build mining lines and their vertices from the survey points. There is also no way to store the project's grid, merged DTM, borders and lines as a named archive object, or to take one out again. The Print tasks that rely on that archive therefore have nothing to work from. The wanted result is a Mining menu in the main bar, placed before Print, with these three commands.

At present the form declares its menu items as fields in groups by area. It creates them in the initialisation routine and gives each one its Text and each command a Click handler. It then adds the top-level entries to mainMenu1 in this order: menuProject, menuSurvey, menuDtm, menuPrint. Nothing in that chain reaches the mining or archive logic, so the handlers behind it are unreachable from the UI. I am wiring three actions: building mining lines, keeping an object in the archive, and removing one. They live in the other part of the form as LinesMining_Click, ArchiveKeep_Click and ArchiveRemove_Click.

I want a separate top-level menu rather than hanging these off DTM or Survey. Mining lines start from the survey's points and heights but produce lines and vertices. The archive bundles the grid, the merged DTM, the borders and the lines, and print tasks 50 and 60 consume it. The work follows the DTM step and comes before printing, so the new menuMining goes between menuDtm and menuPrint in the AddRange. I follow the existing pattern exactly. The four fields go in their own declaration line, they are constructed alongside the others, and Text and Click are set in the same block style. That keeps the designer-like layout readable.

ArchiveRemove_Click must exist with the standard EventHandler signature, or the form will not compile, and I still need to check that. The handlers guard themselves: LinesMining_Click returns early when myMin.minPath is empty or the points file is missing. So selecting the items with no project open should be harmless and I add no extra enabling logic. Alongside this, the vertex keep and load loops must run from index 1 to kVertex instead of from 0. The form's loop that calls AddPoint for each vertex also starts at 1, so a slot 0 written and read back would be a stray entry.

A test should confirm four things. The Mining menu sits between DTM and Print and lists its three items in order. Each item fires its own handler. With no project open, each command does nothing. Finally, keeping and reloading the vertex file preserves kVertex and vertices 1 through kVertex unchanged.